The bit-copy loop that writes a property's bits into a byte casts values to byte that are already byte: btemp2 is a byte loop counter and bitNo is declared as byte. These redundant casts add clutter and hide the real types. They should go, with behaviour unchanged.

In the loop, btemp2 is declared as a byte, and bitNo is computed as (byte)(MemAddress.BitField + btemp2) and stored in a byte. The calls to Binary.CheckBit, SetBit and ClearBit then cast these values to byte a second time. That cast does nothing, because the value is already a byte. It only adds noise and suggests a narrowing that isn't happening. I remove those inner casts. The one on the bitNo computation has to stay, because adding two bytes gives an int in C#, so that is the real narrowing point. Any truncation behaviour stays the same.

This is a tidy-up of redundant casts that probably goes together with similar cleanups in nearby code. Because each removed cast converts a value to its own type, the compiled behaviour and the chosen overloads do not change. A build is the main check. An existing bit-write test, if there is one, should still pass with the same bits set and cleared for a given BitField and BitCount.